The job-sheet printing and export code reaches the fan selection through names that say nothing: the selected model, the check that decides whether a range has an adjustable pitch, and the fan's pitch value. Other forms that work on the same fan data are moving to clear, shared names. This file has to follow, or it will no longer build against them. The printed sheets, the exported order file and the product-code check must keep their current output: the same pitch values, form letters and manufacturing codes as today.

In this file, every place that handles a pitched fan follows the same steps. It reads fanLine.Selection.a. It asks Range.u() whether the range is one where pitch matters. It then treats the model as a CentrifugalFan and, in the PDF pitch column and the order-file writer, reads its pitch through the member e. This happens in the PDF layout, where the pitch goes into its own column and the form letter into the comment. It happens in the product-code check, where ManufacturingCode replaces the product code when one is set. It also happens in the order-file writer, where format 2 puts the pitch after the designation and other formats add a "+PITCH:" line. The proforma dialog and the fan spec form are already changing the same members to Selection.Model, Range.IsAxialPitch() and CentrifugalFan.Pitch. So this file has to use those names as well, or it breaks.

This is a rename. I keep every condition and every output string the same. The one point that needs care is the type. Two places assign Selection.a straight to fan without a cast. Model appears to be typed more broadly, because the dialog and the spec form both cast it with "as CentrifugalFan". So I add the same cast in those two places. I prefer "as" over a hard cast so all the call sites stay consistent. The IsAxialPitch() guard is presumably what ensures the model really is a CentrifugalFan. If a non-centrifugal model ever passed that guard, fan would be null and the following ManufacturingCode or SelectedForm access would fail. That is worth checking in the range definitions, but I am not changing the behaviour here. I also update the comment that names Range.u(), so it names the new method and does not go stale.

I still need to check any other callers of the old names, probably in files I am not touching here. The compiler will point them out. I also need to confirm that nothing reflects over or serialises these member names.

A test should pin down the exact text for an axial-pitch fan line. The PDF pitch column must show Pitch. A format 2 order line must end with "|||designation|pitch". Other formats must contain "\n+PITCH: " followed by the pitch, "|0|0.00|" and the upper-cased product code. The product-code check must still prefer a non-empty ManufacturingCode, upper-cased. A non-pitch fan line should produce the same output as before, with no pitch entry.